The leaderboard mixes up tabs. A country answer that arrives after the user has switched to Friends still fills the list. Friends whose pictures are still loading when the user switches to Global get appended to the global rows. Friends whose photo fails to load vanish entirely. Each tab should show only its own rows. Separately, the notification offers should come out in ascending weight order, and tests should lock all of this down.

In the leaderboard component, the Global answer is already dropped when it arrives late, but Country is not. Its Done callback starts ShowCountryCoro unconditionally, and the Country state case calls ShowCountryLeaderboard without setting _state first, so a state check in the callback would see the old value. I'll set _state before loading and only start the coroutine while _state is still Country. The friends loader, CollectFriendsData, keeps running after a tab switch. Its yields let friend rows land on top of the global list. I'm starting it, and ShowCountryCoro, by name, probably so they can be stopped by name when the tab changes. That call site still needs a look. Team rows are obtained from the pool but never added to _activePlayerViews, so I'll track them too; they are then presumably released with the rest. Friends without a texture should still get a row with the default avatar rather than being skipped.

The test should extend the existing late-answer check to loop over Global and Country. Each time, toggling Friends must leave no rows and the button in place. Next I sign in a local user, toggle Friends, wait one frame, and switch to Global. After eight frames the row count must equal the global answer, and no friend row may appear; "Tom Hurdle" is probably one of the stub's friends. The notifications test gives the prize weight 9 and expects it last from GenerateContent.